On the signature capture screen, the driver cannot choose how the delivery receipt is printed. The server already sends printer layouts, but nothing on this screen offers them. The driver should be able to pick the receipt layout from the server's layouts and then come back to sign. The signed receipt should then be stored and sent to the server at the next synchronisation.

The signature capture screen only handles OK and back. OnCreate wires btnOk to BtnOk_Click. OnBackPressed finishes with the Finished action result. The layout already has a selectPrintlayout button, but nothing reacts to it. I want that button to hand control to the process flow rather than opening a picker from the activity. The controller knows which layout type applies, and the flow can show the layout choice and then return here. So the handler sends a ProcessUserEvent to GetController() on the Main target and feeds the result to ProcessControllerResult, the same pattern BtnOk_Click probably follows. I am reusing the MainView Back target ID for it. I need to check that the SignaturePadController treats that event as "choose layout and return" and not as a plain back, because that part lives in the controller. The handler is async void, so it catches exceptions and logs them through NGLog.

The test should walk the whole flow: enter the delivery number, confirm, tap selectPrintlayout, and see the layout screen with the SignaturePadReceipt layout text. It then picks the first layout, submits, signs, and synchronises, ending on HomeActivity. At that point it should check that exactly one PNG named for the delivery number is in the store's images folder. The old database check on delivery status is no longer the assertion.